The UI tests reach menu screens in several different ways. Some tap a fixed row number such as "row 4" for Work Order History or "row 3" for Task Queue. This breaks whenever the menu gains or reorders items. Every test should open menu entries by title, in one consistent way, and fail clearly when the title is missing.

In this file, two tests open the menu and then tap a hard-coded row: row 4 for Work Order History and row 3 for Task Queue. Elsewhere the suite has three different approaches. Some tests tap the title text directly. Some regex-scan the rendered menu for "N. Title" and tap that row. One uses a local helper that splits the screen text. A row number silently points at the wrong screen once the menu grows, and each private helper repeats the same logic with its own failure behaviour.

I'm adding a single OpenMenu(title) to the shared Session. It taps Menu, taps the title, asserts the reply does not contain "nothing to tap", and returns that reply plus the rendered screen. Tapping by text is simpler than parsing row numbers and does not depend on how rows are formatted. In this file the two row-based openings become OpenMenu calls. The helpers elsewhere go away, and their now-unused Regex imports can probably be dropped. The existing assertions already confirm the right screen opened: "0 Records" and WO-000090 for history, WO-000103 for the queue.